Several raycasts in the mod wrap the vision-obstruction mask from SemiFunc.LayerMaskGetVisionObstruct() in an explicit int cast that adds nothing. The calls should pass the mask directly and read consistently everywhere, while keeping exactly the same hit behaviour.

Right now GlueBlob's ground probe casts down from a point at least 0.3 above the bounds bottom, out to 6 units. If nothing is hit it falls back to the bounds bottom under the centre. It passes (int)SemiFunc.LayerMaskGetVisionObstruct() as the layer mask. The sticky anchor snap uses the same pattern over 8 units, and so does MonsterBrain's line-of-sight check. The mask getter probably returns a LayerMask. Unity converts that implicitly to the int that Physics.Raycast takes, so the cast is redundant noise, and it hides that every call site uses the same mask.

I'm dropping the cast at each site rather than adding a cached int helper. That keeps the calls short, avoids a new name, and still calls the getter each time. Before I do it, I need to confirm the getter's return type. If it isn't LayerMask or int, the implicit conversion could pick a different overload or fail to compile. Nothing else should change. A test should show that the GlueBlob ground point, the capped monster anchor and the player visibility checks hit the same colliders as before.